Several message types that DraveMex code refers to unqualified, among them IdName, ActivityControlOptions, hypervisorSettings and VSVendor, now live in the CVModelsMsg and AppMsg namespaces instead of DraveMex. This file has to keep compiling and keep referring to those shared models without being rewritten.

This file's namespace DraveMex block probably uses names like IdName, IdNameStatus, VSVendor, VMExistingCredential, accessNodeListModel, hypervisorAccountDetails, hypervisorGeneralProperties, hypervisorSettings, HypervisorAdminInstanceInfo and ActivityControlOptions as if they were DraveMex types. Once those types are declared in CVModelsMsg, and IdName in AppMsg, the bare names stop resolving. I could fully qualify every use, the way the hypervisor-update file spells out CVModelsMsg.ActivityControlOptions and AppMsg.IdName. Here I'd rather add file-level alias directives, one per moved type, above the namespace. That leaves the body untouched, and the generated code stays consistent with the sibling files getting the same treatment.

I pick aliases over a broad using CVModelsMsg so that only the moved names are pulled in. That avoids ambiguity with DraveMex types that share a name. One thing still to check is that no DraveMex type of the same name remains, since a type in the enclosing namespace would shadow the alias. A build of the whole assembly, plus a serialization round-trip of a hypervisor message, should confirm nothing changed on the wire.